On the driver debug page, each colorant barrel button knows only its number, colorant code and height. It cannot tell which canister it holds or how that canister is bound, nor whether the lid is open or the excreta bucket is alarming. It also cannot tell whether a barrel's shown state has changed. Each barrel should carry this state and be comparable to a snapshot of itself, so the page can show it.

Today the barrel class holds a number, a colorant code and a height behind plain properties. Nothing links a barrel to its canister or bind state. The page now builds one button per canister: the colorant goes in CommandParameter and a barrel object goes in Tag. That barrel object needs to carry the ColorantInfo, the CanisterBindState found in the mixer config (null when there is no config or no match), the lid flag and the alarm flag. Parent points back to the button's own entry. A copy taken later can then be traced to the entry it came from and compared with it.

I make the class ICloneable with a plain MemberwiseClone. The copy is shallow, so the colorant, bind state and Parent stay shared, which is what a snapshot needs. Equals compares barrel number, the colorant reference (probably reference equality, unless ColorantInfo overrides it), Opened and AlarmExcretaBucket. It ignores height, code and BindInfo on purpose. GetHashCode returns BarrelNumber so it stays consistent with Equals. Tests should check that a clone equals its source. Flipping Opened or the alarm, or swapping the colorant, should make them unequal. Equal objects should hash alike, and a non-barrel object or null should give false.